The folder import's settings screen has no way to check its settings before they are saved, unlike the mail import, which has a Run Test. Users want to see at once whether each watched folder exists, which files the import would pick up with the current file name pattern and subfolder option, and whether the backup location exists. This lets them catch typos and wrong patterns before any import runs.

The screen already collects the watched folders in lstFolder, the file name wildcard in txtFileNameWCard, the subfolder choice in chkTraverseSubFolders and txtBackUpLocation. There is also a test for sizes (btnTestSizes). Nothing checks the folders themselves. The mail import's Run Test shows its checks in frmRunTests as rows in ListView1, with a "Pass" or "Fail" image and a result column. I'll reuse that form rather than build a new dialog or a message box, so both imports report in the same way. The button, btnRunTest, has to go on the designer surface along with its handler.

For each folder I add a "Finding folder" row. If the directory is missing, I mark the row Fail with "Could not find folder" and move on to the next folder. If it exists, I list files using the same wildcard the import would use, falling back to "*.*" when the box is empty. I search AllDirectories or TopDirectoryOnly depending on the checkbox, and take only the first 10 files so a large folder doesn't flood the list. EnumerateFiles keeps this lazy, so Take(10) stops early. The backup check runs only when a location has been entered, because an empty location is allowed. Enumeration can still throw, for example when access is denied; that case still needs a look. A test should pin down a Fail row for a missing folder, at most ten file rows per folder, the effect of the subfolder option, and that an empty backup location adds no row.